The EdgeLink credit/debit decision always answers credit-only, whatever tenders are configured. As a result, a store that sets up a debit-capable tender never gets debit offered at the PIN pad. The port number helper always returns 0, even when a serial port such as COM3 is configured. Both answers should come from the store's configuration, so that debit cards and the configured pad port actually work.

Right now DetermineCreditDebitActivity.Execute returns EECCreditDebit.CreditOnly directly. CreditOrDebit is a fixed expression with the same value, and GetPortNumber returns 0. Nothing is read from configuration, so the activity ignores both the tenders and the device. I'll have Execute go through CreditOrDebit. CreditOrDebit will check CyraVelConfiguration.CreditTenders and return EECCreditDebit.Debit when any tender has type TenderType.Credit or TenderType.Debit, and CreditOnly otherwise. That means a CreditOnly tender alone still gives credit-only. These tender type names match the renamed enum values the receipt builder and ReturnProcess now use (Credit, CreditOnly, Debit in place of CreditCard/DebitCard). That rename goes beyond this file, so other callers probably need a look. The unused Responses using goes away, and System.Linq, CyraVel.Configuration and CyraVel.Data.Enums come in.

For the port, I'll take digits out of CyraVelConfiguration.PhysicalDeviceSerialPortName rather than expect a strict "COM" prefix. A null name is treated as empty. If no digits can be parsed, the result is 0, matching the old default. One edge case: a name with digits in several places gets them joined together, which is acceptable for COMn names. Tests should pin down three things. First, that a Credit or Debit tender yields Debit while CreditOnly-only tenders yield CreditOnly. Second, that "COM3" yields 3. Third, that a null or digitless name yields 0.